Players who leave the game to rate it in the store or like its page have the reward recorded before they go. Nothing checks that both rewards are paid exactly once when the title screen next loads, so a regression could drop or double-pay them.

The store and page prompts store their pending amounts through SetRatingReward and SetFBLikeReward on UserStatusManager before the game is left. The map grants the rating reward itself, so a test started from the map would not tell me whether the title-screen path works. I start at a level with Board.StartLevel(1) to stay away from the map, record both rewards (100 and 50), and set the last daily bonus day to GetAccumulateLogin() so a daily spin cannot add gems in the same step and blur the count.

Then I call UILoadLevelManager.LoadLoading() and wait with GameRun.WaitFor until the like reward reads zero, because the grant probably happens asynchronously. The test should pin three things: the diamond count rises by exactly 150, the like reward is cleared, and the rating reward is cleared. Clearing both is what makes the payout happen once, because the next load then has nothing left to pay. Only the test changes. The grant logic itself still needs a look if the test fails.